The string slot codec reads and writes its layout with bare numbers. The 128-byte value cap, the hash at byte 1 and the text at byte 9 are repeated across Read and Write. Nothing ties those numbers to each other or to the slot layout, so a layout change could easily update one place and miss another. The layout should be stated once and referred to by name. Behaviour and the on-wire format must stay exactly as they are.

Today Read caps the length byte at 128, reads the ulong hash at ptr + 1, and decodes UTF-16 from ptr + 9. Write clamps the byte count to 128, writes the length, writes the hash at ptr + 1, and encodes at ptr + 9. The same three numbers appear in both methods with no link between them. The comments describe the layout, but the code only encodes it implicitly. I'll route these through named layout values, Sizes.Value for the 128-byte value area and Offsets.Hash and Offsets.Value for the positions, so that Read and Write share one definition. I'm not adding a local helper that hides pointer arithmetic. Named offsets keep the Unsafe calls readable and match what the comments already say. The same cleanup is happening elsewhere, with block indices and hash constants getting names, so this fits.

The values must stay 128, 1 and 9 exactly, or existing slots shared with the host would misread. Watch the types. Math.Min((byte)Sizes.Value, ...) needs Sizes.Value castable to byte. The int overload in Write needs it to be an int. The byte length / CharSize division is unchanged. A round-trip test should pin this down: a 70-character string comes back as its first 64 characters, null and empty come back as null, and an unchanged hash returns the current instance.